Item use and item giving report the wrong thing. Using an item reports success to callers even when it failed or never happened, and giving an item logs "X gave N items to Y" even when the giver lacked the items. Callers and the game log should reflect what actually happened.

In the item-use method, the path that applies the item computes a `success` value and logs "used … on …" under some condition. The method still ends with an unconditional `return true`, so callers cannot tell a failed use from a real one. That includes the case where the main branch is never entered. I want the method to return `success` from inside that branch and `false` when the branch is skipped. I still need to check the callers that rely on the old always-true result, such as turn consumption or UI feedback, so they don't break.

In `giveItem`, the "gave" log line is written before any checks. When the hero lacks the item or has too small an `Amount`, the method probably returns early, yet the log already claims a transfer. I'll move the prefix and log to just before the final `return true`, after the hero's bag is checked and after the items are dropped around `toChar` for other givers. A `null` giver still shows as "someone". Tests should cover several cases: a hero with too few items produces no "gave" log, a successful give logs once, and a failed or skipped use returns `false`.